The client's data contract for the link between a camera event and an infraction only carries its key fields (Camera_Event_ID, Infraction_ID and similar). The service now exposes more on each link: when it was abandoned, its alert level, an hours/minutes/seconds duration, and the related infraction record itself. The client cannot read or set any of these. It needs to carry all of them, each optional, so that screens can show and edit this information. It must also keep working against a server that does not send them.

The class I am editing is a client-side data contract in Video_Management.VMServiceReference. It holds Camera_Event_ID and Infraction_ID. Every member follows one pattern: a private backing field marked OptionalField, and a public property marked DataMember. The setter compares with Equals for value types and with ReferenceEquals for reference types, and calls RaisePropertyChanged only when the value actually changes. Because of its keys, this is probably the link class that Camera_Events will now hold as a List<Infractions_Link_CamEvents>.

The need comes from the server's VM_Core_Server contract. The link now carries an abandoned timestamp, an alert level, a duration split into hours, minutes and seconds, and a navigation to its Infraction. The client class has no members for these. Whatever the server sends for them is probably lost, or at best unreachable from typed code. Nothing in the UI can show an alert colour or an abandoned state for an infraction on an event.

I am adding the members by hand in the same shape as the existing ones, not regenerating the whole service reference. These classes are split into separate files, and some, such as Camera_Events, derive from EntityBase. A full regeneration would probably undo that layout. The related classes also need matching edits in the same step. Alert_Levels is new in the generated file, with AlertLevelID and ColorName. The notes class gains a Users navigation. Camera_Events gains VideoFileID, VideoStillID and its list of infraction links. CameraEvents_Saved gains uploadInfo. The callers that build or read these links still need a look.

On types, Abandoned is a nullable DateTime, and AlertLevelID, Hours, Minutes and Seconds are nullable ints. A link that was never abandoned, or has no alert level, can then travel as null rather than a misleading zero or minimum date. Because each field is OptionalField, an older server that omits them still deserializes, and the values stay null. For the nullable setters I use Equals and not ReferenceEquals. Boxing would make ReferenceEquals report a change whenever the value is non-null, which would raise spurious notifications. For the Infraction navigation, ReferenceEquals is right. The contracts use IsReference, so an object graph where an infraction points back to its links should serialize without looping, but that still needs checking.

A test should round-trip a link through the DataContractSerializer twice. Once with every new member populated, where all values should survive. Once with a payload that lacks the new members, where the properties should come back null and no exception should be thrown. It should also check that setting a property to the same value raises no PropertyChanged event, and that a real change raises exactly one event under the matching property name.